The SharpZipWrapper `ZipFile` class cannot be used yet. Its constructor, `GetZipEntry`, `unZipCurrentEntry` and `Dispose` all throw NotImplementedException, so nothing can read or unpack a zip archive through it. It should open an archive, step through the entries one at a time (returning null after the last), say whether each entry is encrypted, and extract the current entry below a chosen folder, keeping its subfolders and using `PassWord` for encrypted entries. An entry whose name would place it outside that folder must be refused with an error.

Every other member of this `ZipFile` class throws NotImplementedException. Only `PassWord` works, because it is an auto-property. The sibling `Archiver` class now builds zips and CRCs on SharpZipLib, so I will wrap SharpZipLib's own `ZipFile` here too. It gives random access by index and per-entry input streams. That fits the one-entry-at-a-time API better than a forward-only `ZipInputStream`, because extraction must act on whichever entry was last returned.

`GetZipEntry` keeps a `nextIndex` counter and returns a small private `ZipEntryFile`. That type implements `IZipEntryFile` and holds the library's `ZipEntry`, so `IsCrypted` can be forwarded and extraction can reach the entry. Once the index reaches `Count`, `current` becomes null and null is returned. I open the archive through a `FileStream` with read sharing, so other readers of the file are not blocked. `Dispose` calls `Close` on the library object. I expect that also releases the stream it was given, but I should confirm that default ownership holds.

For extraction I build a root from the full path of `outFolder`, trimmed of any trailing separator and then given exactly one back. Entry names use '/', so I swap that for the platform separator, combine the name with the root and take the full path. If the result does not start with the root (ordinal comparison), I throw InvalidDataException carrying the entry name. The trailing separator matters: without it, a sibling folder whose name merely begins with the same text would pass. Directory entries only create the folder. File entries create their parent folder, set the library's `Password` from `PassWord` just before opening the stream (so a password given after construction still applies), copy with `StreamUtils.Copy`, and stamp the file with the entry's `DateTime`.

Tests should pin down several things:
- entries come back in order and null follows the last one;
- a nested name like "a/b/c.txt" lands in matching subfolders with the same bytes;
- a name climbing out with "../" raises InvalidDataException and writes nothing;
- directory entries become folders;
- the last-write time matches the entry;
- an encrypted entry reports `IsCrypted` and extracts once `PassWord` is set.

A round trip through `Archiver.Compress` would make an easy fixture.